The test helper that launches a connector service as a separate process can only start the core service program, and it only carries appsettings.xml into the temporary working folder. Connector services built on the core have their own entry assembly and may also need a uisettings.json. Tests need to start such a service, with its settings files, the same way they start the core one.

Today ConnectorService creates a temp folder and copies appsettings.xml from AppContext.BaseDirectory into it unconditionally. It then runs "dotnet" on typeof(Elberix.Connector.Service.Core.Program).Assembly.Location with a free loopback port as --urls and as the hosting address, plus the caller's settings. Because the assembly is fixed, a derived connector service cannot be started this way. I'll add a constructor that takes the program's System.Reflection.Assembly and launch its Location. The existing params-string constructor will chain to it with the core Program assembly, so current callers keep their behaviour. I'm not using a path string: an assembly reference keeps the test project bound to a real, built project. I'm not adding an optional parameter either, since existing callers' first string argument would then bind to it instead of to params. The derived program probably also needs the core host to load its own hosting startups, which the host setup change handles.

For the settings files, I'll copy appsettings.xml and uisettings.json from the base directory, but only the ones that exist. A test output folder without uisettings.json should not throw, and appsettings.xml also becomes optional. Tests should check that a derived service starts and answers on its address when given its own assembly. They should also check that the old constructor still starts the core service when uisettings.json is absent.